While a guard sits at one of its two cover points, it queues a new delayed switch to the other cover every frame. The stale switches keep firing after it moves, so it bounces between covers erratically. It should queue exactly one switch per stay: 10 s at cover 0, 7 s at cover 1.

In the shooting branch of UFPS_EnemyAI, each frame checks whether the guard is within 1 unit of EnemyCoverPoint[0] or EnemyCoverPoint[1]. If so, it calls Invoke("wait1", 10f) or Invoke("wait", 7f). Nothing checks whether a call is already pending, so every frame spent at a cover stacks another delayed call. After the guard moves, the pile of earlier calls keeps firing and flips j back and forth. That is why the timing is wrong. The simplest fix is to guard each Invoke with IsInvoking on the same method name, so only one switch per cover is queued at a time. I am not rewriting this as a coroutine or adding an explicit timer field, because the guarded Invoke keeps the existing wait and wait1 methods and the 10 s and 7 s delays unchanged.

One edge case: while the guard stays within 1 unit, the check runs every frame. So a new switch is queued as soon as the pending one fires, if the guard has not yet left. Whether it leaves in time depends on movement elsewhere and probably still needs a look. The level test should pin the behaviour down. The guard reaches cover 1 after about 8 s. At that point no wait1 call should be pending, and it should return to cover 0 roughly 12 s later.